The auto-aim success event ID in LSEventID is a hard-coded 139000. It may not match the mecanim event that the collision code actually sends to stop missile auto-aim. If the two differ, the auto-aim launcher state never gets its "aim done" signal. The ID should always equal the event that is sent.

Right now eEntityEvent_AutoAimSucNotify is the literal 139000. LSMissileLauncherState_AutoAim registers for it under that name. The sender is the collision code in LSCollisionManager.cs around line 217, which sends eMecanimEvent.StopMissileAutoAim. Nothing in this constant ties the two together. If StopMissileAutoAim is not 139000, or changes later, the listener is waiting on a number nobody sends, and the launcher probably keeps auto-aiming after it hits something. I want to define the constant as eMecanimEvent.StopMissileAutoAim so the two can't drift. That only compiles as a const if StopMissileAutoAim is itself a compile-time int, so I need to check how eMecanimEvent declares it. Copying whatever number it currently has would bring the drift back.

I'll add a doc comment like the neighbouring MSG_COLLIDE_GROUND entry, naming both the sender and the receiver. I should also check whether any other event ID already uses 139000 or the same value, since a duplicate would make two handlers fire. A test should check that an auto-aim launcher leaves its aim state when the collision manager reports a hit.